Two places in this view model build the algo stock list for each basket, and both loop over the basket's stocks with a variable named `item1`, nested inside an outer `item`. That name says nothing about what it holds, so the position lookup and the `AlgoStockInfo` field mapping are harder to read and review than they should be. The loop variable should have a name that says it is one stock from the basket. Behaviour must not change: the same position lookup, the same `EnableAmount`, and the same fields copied across.

Each of the two blocks walks `item.Value`, the stocks belonging to one basket. For each stock it asks `SecuUser.TradeData.GetPositionInfos` for positions whose `StockCode` matches and takes `FirstOrDefault` to fill `enableAmount`. It then builds an `AlgoStockInfo` from the stock's code, name, exchange type, `BasketEntrustBsInfo.EntrustBS` and `EntrustAmount`, and collects these in `tempStockInfos`. The logic is fine. The trouble is that `item` and `item1` read as two unrelated generic values. A reader has to work backwards to see that the inner one is a basket stock and the outer one is a basket entry. That matters most inside the lookup lambda, where `a` and `item1` sit next to each other.

I'll rename the inner loop variable to `basketStock` in both loops and update every use in the lambda and the object initializer. I'm leaving the outer `item` alone. The two loops are near copies, so pulling them into one shared helper is tempting. That would widen a readability change into a restructuring that needs its own review, so it stays separate. The comment in the first loop about code-only matching still describes the code accurately, and I'm keeping it as it is.

The main risk is a missed reference. In each loop `item1` is used in the lookup lambda and in five field assignments, and all of them have to move to the new name. A leftover would fail to compile, so it can't slip through quietly. I also need to check that `basketStock` doesn't clash with any other local or lambda parameter in these methods. C# would reject that clash too, but it's worth confirming before building.

Because the change is a rename, a test should show identical output. For a basket with a held stock and an unheld stock, the resulting `AlgoStockInfo` entries should match what the code produces now: `EnableAmount` comes from the first matching position, and it is zero when there is none. A clean build plus the existing basket-loading checks should be enough.